The status endpoint answers at /api/status, while the other till routes live under /api/local. Callers should reach it at /api/local/status so the local API sits under one prefix. It must still accept only localhost callers and report the same counts. It should also follow the project-wide rename of the session status enum.

Right now the route group is mapped at "/api" with RequireLocalhost, so status resolves to /api/status. The session routes say their till routes belong under /api/local, so this group is the odd one out. The fix is to change the group prefix to "/api/local". I am not adding a second mapping or a redirect: the comment says every route in this group is limited to localhost, and one prefix keeps that rule in one place. Any client still calling /api/status breaks, so the till front end and any scripts still need a look.

The same handler counts activeSessions with SessionStatus.Active || SessionStatus.Paused. Other files now compare against SessionState, so this file has to use that name too or it probably won't compile. The meaning stays the same: Active and Paused sessions are counted. A test should confirm that GET /api/local/status works from localhost and is refused for other callers. It should also confirm that /api/status no longer matches and that activeSessions counts Active and Paused sessions but not closed ones.